The print routines in PrintModule leak GDI objects. In one page-drawing method, fonts and the string format are freed only inside a block, so they leak on the other path. In three methods, the pen and brush are never freed, and one method never frees an extra font. Repeated printing of long reports can exhaust GDI handles. Every drawing resource should be released once per call.

In the first print method, `fontHead`, `fontNormal`, `fontClass` and `stringFormat` are disposed inside the block that also increments `PageInReportOffSet`. When that block is skipped, the objects are left for the finalizer. None of the three methods dispose `pen` or `brush`. The second method creates `fontSub` and never disposes it. Each call to Print can therefore strand native GDI handles, and over many pages or reports that adds up.

I'll move the disposals out of the block to the end of the method, so they run on both paths. I'll add `pen`, `brush` and `fontSub` where they are missing. Converting everything to `using` blocks would be tidier, but it would re-indent large drawing bodies, so explicit calls at the end keep the change small. The catch is exception paths: those still leak. I also need to check that `pen` and `brush` are created locally in each method and not shared fields or stock objects such as `Pens.Black`, because disposing a shared object would break later calls. A test could print many pages in a row and check that the process GDI handle count stays flat.